In the options UI, the backup-preview code and the About-to-options ad call are harder to read than they need to be. The parsed backup list is named "hashtable", but the code treats it as a list. The loop variable over the first entry's keys is a bare "str". The ad zone goes through a one-use local before being passed along. These misleading or needless names should be cleaned up so the code says what it holds. Behaviour must stay exactly the same, including the "no backup" popup and the level line in the preview.

Right now the restore preview deserializes m_sKeylist with Json.Deserialize and casts the result to a List<object>. It stores that in a local called hashtable. If the list is null or empty, it pops the 12039/12040 dialog and returns. Otherwise it casts element 0 to an IDictionary<string, object> and scans its keys for "PC_Lv" to append "Lv: " plus the value to the preview text. The name hashtable suggests a dictionary, while the cast and the comment both say it is an array of objects. The string loop variable str also says nothing about what it is. Separately, the About-page return path builds a local ADZONE only to pass it once to EUAdPlayer.Instance.DisplayAdOverlay.

I'll rename hashtable to backupEntries and str to key, and pass ZONE_OPTIONPAGE_OVERLAY straight into DisplayAdOverlay. I'm not changing the loop itself. Replacing the foreach with a TryGetValue lookup is tempting, but it would be a logic change, and this is meant to be a pure rename and inline. The null/empty guard, the cast of backupEntries[0], and the break after the first match all stay as they are. That includes how a non-dictionary first element behaves. Sibling files are getting the same kind of cleanup, so this fits in with that work.

The names are all local, so nothing outside this method needs updating. A test should pin down three things. A non-array or empty backup still shows the 12039/12040 popup. A backup whose first object has PC_Lv still shows the "Lv: " line. The About-to-options path with UseMADS still displays ZONE_OPTIONPAGE_OVERLAY.